XML serialization of this response model fails, or cannot produce usable output, because the properties `ret_padrao` and `oJSON` hold complex objects but are marked as XML attributes. They should serialize as nested XML elements so the model round-trips through XmlSerializer.

Right now `ret_padrao` (a `RetornoPadrao`) and `oJSON` (a `DadosPdvDS.json`) carry `XmlAttribute`. XmlSerializer only allows attributes for simple types such as primitives, enums and strings. Complex types like these two cannot be written as attributes, so building a serializer for the containing class probably throws an InvalidOperationException that mentions the attribute/complex-type mismatch. Switching both to `XmlElement` lets them serialize as child elements with their own members inside.

The DataMember and Display annotations stay as they are, so JSON/DataContract behaviour is untouched. I'm changing only these two complex properties. Any other `XmlAttribute` in the class still needs a look to confirm it sits on a simple type. Consumers that expected attributes can't have worked anyway, so no compatibility concern. A test should construct an XmlSerializer for the type, serialize an instance with both properties populated, confirm they appear as child elements, and deserialize back with values intact.